The camera follow script has noise that makes it harder to read than it needs to be. There is a redundant double cast when it fetches the player's controller, and the temporaries in the default-framing lerp have unclear names. Other scripts in the project are getting the same tidy-up. Behaviour must stay exactly the same.

Right now Start casts the result of Target.GetComponent(typeof(ControllerMgr)) to object and then to ControllerMgr. GetComponent already returns a Component, so the cast through object adds nothing. It only hides the intent, and it keeps the compiler from checking the conversion directly. I'm dropping the intermediate cast and keeping the explicit cast to ControllerMgr. I'm not switching to the generic GetComponent<ControllerMgr>(), because that would be a larger style change than this tidy-up needs. In the default-framing block of FixedUpdate, the temporaries pay and paz have unclear names. They hold the lerped y toward 1.5 and the lerped z toward -10, so py and pz say that plainly. The Lerp arguments, the 5 * Time.deltaTime factor and the write-back to transform.position all stay the same.

Nothing here should change at runtime. Still, a quick play-mode check is worth doing. It should confirm that the camera still settles at y 1.5 and z -10 when not zoomed out, and that Player is non-null when Target has a ControllerMgr. The sibling scripts BatMrg, AcidMgr, CloudMgr and LavaMgr get the same treatment for consistency.